The desktop container fills its bar at startup by loading every widget the product specification lists and creating it. The shipped specification now lists no widgets, and the profile manager runs as its own program. The desktop bar should stop hosting specification widgets, leaving only its context menu behaviour.

Right now OnInit walks ClientEnvironment.Instance.ProductSpecification.WidgetSpecifications. For each entry it loads the assembly from the base directory with Assembly.LoadFrom, creates the named type with Activator.CreateInstance, and adds it to a WrapPanel. If the new element is an IView it calls Initialize(Frame). Then the panel becomes desktopBar.Child. The updated specification test expects WidgetSpecifications to be empty, so this loop would do nothing. Keeping it costs dynamic loading by file name and leaves a path that throws if any listed assembly or type is missing.

I am removing the loop and the panel assignment, so OnInit just returns true. That also makes the System, System.IO and System.Reflection usings unneeded. The context menu behaviour stays as it is. I still need to check whether desktopBar's XAML, or anything else that reads WidgetSpecifications, expects content there. A test should pin down that the shipped specification yields no widgets.